When the splash screen closes itself, its half-second timer keeps running and continues to fire tick events on a form that has already been closed and disposed. The splash screen should shut down cleanly, with nothing firing against it after it goes away.

Right now the SplashForm constructor creates a System.Windows.Forms.Timer as a local variable, sets Interval to 500, hooks stimer_Tick and enables it. Once the constructor returns, nothing holds a reference to the timer. So when KillMe runs Close() and Dispose(), it has no way to stop the timer. Ticks probably keep arriving at stimer_Tick after the form is disposed, which risks touching a disposed form.

My plan is to make the timer a field of the form, so it lives as long as the form does, and to set its Enabled to false in KillMe before Close(). I'd rather stop it explicitly than rely on Dispose, because that ordering guarantees no tick can sneak in while the form is tearing down. I still need to check whether stimer_Tick, or anything else that closes the form, can end it without going through KillMe. A test should confirm that no tick reaches stimer_Tick after KillMe has run.